In the license process manager's check type popup, a search that matches no check types leaves the previous rows in the gAllCheckTypes grid. Users then see stale results that have nothing to do with their search term. An empty search should empty the grid.

The search handler only rebuilds the gAllCheckTypes grid when the result succeeds and is not Result.NoDataFound. So a search code with no matches skips the grid update entirely, and the rows from the previous search or the initial open stay on screen. I'll drop the NoDataFound exclusion so any successful result, empty or not, rebuilds the grid. That relies on NoDataFound counting as IsSuccess. It probably does, given how the condition reads, but I still need to confirm it, and I need to check that the grid-building code copes with an empty set and clears the existing rows rather than appending nothing.

In the existing popup test, after the grid opens with FENCE and FIRE, I'll set ebCode to "ZZ", run OnCheckTypeSearch, and assert the grid is empty. Then I'll continue with the existing "FI" search, which should still show only FIRE. That proves the grid fills again after an empty result.